When a field in a contract field group has no short description in the current culture, building the group's field list crashes while sorting by name. This happens whenever any field lacks a DisplayOrder. A missing translation should not break the page. Such fields should still appear, sorted as if their name were empty.

In the ordering code, if any contract field in the group has a null DisplayOrder, the group's Fields are sorted by the DescShort of the first FieldsLNGs row whose trimmed CultureId equals CultureRepositoryUtility.CurrentCultureID. The nested listFields sort follows the same rule. FirstOrDefault returns null when no row matches, so reading DescShort throws a NullReferenceException inside the OrderBy key selector, and the whole build aborts.

My fix is to use a null-conditional on the FirstOrDefault result in both places, so the key becomes null. The default string comparer puts null keys ahead of every non-null string, so untranslated fields come first. The alternatives would be filtering those fields out or falling back to another culture, but both change which fields or names appear. I want the smallest change that keeps every field visible. The sibling caches and models get the same treatment, so their orderings stay consistent. I also update the comment above the sort. Tests should cover a group where one field lacks the current culture's row and DisplayOrder is null: the sort must not throw, and that field must come first.